When a tag is selected, the dialog should restore its data type and digit settings from the tag's stored result. Today this only works for four-part results such as ":8:5:2". A three-part result such as "Tank1:11:5" loses its data type and leaves both text boxes empty, even though it carries one value for the first box. Separately, with IEC ladder support on, the data type combo maps the stored codes the same way as the non-IEC path, which picks the wrong entry for IEC tags. Both cases should restore the settings correctly.

The selected tag result is split on ':' into TempData. Because of the leading colon, the first element is empty. For ":8:5:2" that gives four elements, and the code reads the data type code at TempData.Length - 3, which lands on index 1. For a three-part result such as "Tank1:11:5", which splits into ["", "11", "5"], the same expression gives index 0, the empty string. None of the code comparisons match, so cmbxDataType.SelectedIndex is never set. The text boxes are filled only when TempData.Length > 3, so the trailing "5" is also dropped.

The data type code always sits right after the leading empty element, so I read it at index 1 instead of counting back from the end. That works for three- and four-part results alike and avoids shifting the offset by length. The Length > 3 branch that fills tbxOnTextNoOfDigit and tbxOffTextDigitAfterDecimal from the last two fields stays as it is. For exactly three parts I add a case that puts TempData[2] into tbxOnTextNoOfDigit and leaves the second box alone, since there is no second value. I also update the comments so they describe index 1 and the one-box behaviour.

In the IEC ladder branch I stop copying the non-IEC grouping. Codes 3, 5 and 7 select index 1, 10 selects index 2, and 11 selects index 3. The non-IEC branch keeps its mapping: 3/6/9 to index 1, 4/7/10 to index 2, 11 to index 3. Codes that match nothing leave SelectedIndex untouched. Setting SelectedIndex still raises comboBox3_SelectedIndexChanged, which recomputes DataType, so the dependent state follows the same way it does now. One thing I still need to check is whether any caller can produce a result with no colon at all. In that case TempData[1] would be out of range, just as Length - 3 already was for short arrays.

A test should cover several cases. A four-part result such as ":8:5:2" must still fill both boxes. A three-part result with code 11 must select index 3 and fill only the first box with the last field. With IEC ladder support enabled, codes 5 and 7 should select index 1 and 10 should select index 2. On the non-IEC path, 6 and 9 should still select index 1.